Two problems in the edge-node handling. Skip detection along the boundary rods almost never triggers, so direction reversals between steps are not filtered. Swapping degenerate corner nodes also uses the wrong positions whenever a quad starts anywhere except index 0. Both should produce the correct results.

In the loop over `randStaebe`, each step's direction is computed with `RandRichtVonRecht` and compared with `oldRechtsowieId`. Skip handling only runs when both directions equal `Koordinatenbewegung.Konstante`. The body then branches on `oldRechtsowieId == Koordinatenbewegung.Auf`, which can never be true under that condition. So the guard contradicts its own body. The intent is to look at a skip whenever the direction changes between the old and the new step, so the condition should test for inequality, and the comment needs updating to match. I still need to check what the rest of the body does for each old direction, so that a switch into or out of Konstante is handled sensibly.

In the second spot, `entartung.Start` and `entartung.End` come from `Rechteck.IsRechteckig` on the quad `pkete`, so they are local indices 0..3. `stirnknoten` is addressed with the offset `b`, as `Slice(b, 4)` shows. The swap must therefore add `b` to both indices. Otherwise it swaps nodes of the first quad. Tests should cover a degenerate quad at nonzero `b`, and a boundary sequence that reverses direction, for example Auf followed by Ab, so the skip is taken.